Several local variables in the configuration wizard's page code have names that say the wrong thing about what they hold. A data row from the FTPInfo table is called `user`. The OID returned by `GetOrderCode` is called `tempActualOrderCode`, or `varientFilePath` elsewhere. A flag's id is called `flagAssignedTypes` or `typeNameList`. A housing name is `hardType`, and a set of DSN-name rows is `dsnVersion`. Readers lose time working out what these actually contain, and the misleading names invite mistakes. The variables should be renamed to describe their contents, consistently across the wizard pages. Behaviour must stay exactly as it is.

Each misleading name needs to be checked against what is actually assigned to it. In the credential-loading block, `user` is `ftpData.Tables["FTPInfo"].Rows[0]`. The code reads `UserId`, `Password` and `Port` from it, so it is the FTP info row, not a user. I'll call it `ftpInfoRow`. In the scan method, `tempActualOrderCode` holds whatever `configWizardFacade.GetOrderCode(this.varientListPath)` returns. That value is only passed into `GetOrderCodeFromIED`, and the result of that call is the real user order code. So the first value is probably an identifier used for the IED read rather than an order code, and `orderCodeOid` fits it. Other pages call the same value `varientFilePath`, which is wrong in a different way. I'll use `orderCodeOid` there too, so the same quantity has one name everywhere.

In `MapOrderCodeToTypeData`, `flagAssignedTypes` takes the first column of the matching row in the Flag table. It is then used directly in the filter `Flag_Id='...'` on the FBName table, so it is a flag id. The sibling page's version of this method calls the same thing `typeNameList`, and both become `flagId`. `hardType` receives `names[0]["Name"]` from the Housing table and is passed to `AddPropertyToList("HousingOption", ...)`, so `housingName` describes it. In `GetMemdbVersion`, `dsnVersion` is the result of selecting `64BitDSN Name` or `DSN Name`. Its `Value` becomes the `dsn` part of `dSNMemdbVersion`, so it holds DSN-name rows, not a version, and I'll rename it `dsnNameRows`. Its neighbour `memDbVersion` really does hold driver-version rows, so that name stays.

Other pages have the same kind of problem, and I'll fix them in the same pass. `errorMessageString` actually holds the `Release.LangResourceFile` name. `software` holds the CodeDetails DataSet. In the login code, `u` is the result of the dummy-user probe and `ftpUpload` is a client that only opens and closes a session; both names mislead. The comment there that cites specific line numbers will go stale, so I'll reword it to "read below".

I'm deliberately not changing anything else. The code has obvious temptations: filter strings built by concatenation, `[0][0]` indexing that assumes a match, and the unguarded `Rows[0]`. Fixing any of those would change behaviour and mix semantic changes into a naming pass. The existing comments already document those assumptions, so they stay untouched. I'm also not renaming fields such as `varientListPath` or the `dSNMemdbVersion` field itself. Their reach goes beyond these methods, and that would need its own review.

The edge cases are all about scope. A renamed local must not collide with an existing field or variable in the same scope. `flagId` and `housingName` need checking against the rest of the methods they enter. `orderCodeOid` appears once per method, declared inside a try block or at method scope, so it should not clash. Every use of each old name has to be updated, including the two branches of the 64-bit check and the condition and indexing that follow it. The compiler will catch any I miss.

No behaviour changes, so there is nothing new to test. The existing scan, order-code mapping and login flows should still pass as they do now. If they are covered, a quick check that `dSNMemdbVersion` is still built as dsn, underscore, driver version, and that the HousingOption property is still filled from the Housing table, confirms that nothing got swapped.